When the updater downloads ElreVan.zip and then cannot open or extract it, the exception escapes. That happens with a corrupt archive or a locked target file. The update is still marked a success. Extraction failures should be logged and reported as a failed update instead of crashing or misreporting.

Right now the download handler sets update_window.result to UpdaterDownladResult.Success. It then opens the temp ElreVan.zip with ZipFile.OpenRead and, when there is exactly one entry, extracts it over update_window.FileName with overwrite. Nothing catches errors in that step. A truncated or invalid archive makes OpenRead throw. ExtractToFile can also throw, for example if the target file is in use or access is denied. In either case the exception propagates from here and the result stays Success.

I'll wrap the using block in a try/catch. The catch writes ex.Message through LogManager.Instance.WriteLogLine at LogLevel.ERROR and sets the result to Failed. The success assignment stays where it is, and the catch overrides it. That keeps the change local and avoids reordering the flow.

One case is not covered: an archive whose entry count is not one still ends as Success. I'll note that rather than change it here.

A test should feed a corrupt zip and confirm the result is Failed and an error line is logged. It should also confirm a valid single-entry zip still extracts and reports Success.